Requests whose length field is longer than one byte go out with a wrong CRC. This covers payloads over 255 bytes and the FCC 0x21, 0x31, 0x71 and 0x81 commands. The CRC is summed over too few bytes, so the device sees a bad checksum. The CRC must cover every byte after the 3A start byte, whatever the width of the length field.

Today every request builder sizes the CRC buffer as data.Length + 5 bytes, counted from the byte after 3A. That span fits exactly when the length field is one byte: two sync bytes, FC, FCC, one length byte, then the data. With a two- or four-byte length field, the same count stops one or three bytes short. The last data bytes drop out of the checksum. For FCC 0x31 with payload 00, the CRC leaves out the final 00 of 53 50 80 31 01 00 00. The fix is to take the span from the assembled frame itself (the list's Count minus one) rather than recompute it from data.Length. That keeps it correct for any length width and avoids branching on FCC in each sender. The same slicing appears in several transmit paths, so each one needs the same change. The protocol comment in this file says the CRC covers "DATA.Length + 5 bytes". It should instead say the CRC covers every byte after 3A up to the CRC, length field included.

A test should pin down a full wire frame for a two-byte-length command. SETBatterysUnbindControl should produce exactly 3A535080310100002AB7. The existing SETBatteryUnbindControl check on the length bytes should still pass.